In the configurator code, several local variables have meaningless or misleading names, such as numbered grids, a size name that does not match its value, and a misspelled receiver. This makes the grid-building code hard to read. They should get descriptive names, and behaviour must not change.

In this template method, the item is cast to a Stage, and a Grid named grid2 gets two star-sized rows. The move-up and move-down buttons are added to it, and it becomes the content of the ContentControl that the method returns. The name grid2 says nothing, and there is no grid1 in this method. The grid only holds the two move buttons, so I'll call it buttonGrid. Nothing else in the method changes: the same rows are added, the same AddMoveUpButton and AddMoveDownButton calls run, and the same content is assigned.

The same cleanup belongs elsewhere, done the same way. In the config elements code, grid1 and grid2 become labelsGrid and contentsGrid. _200px holds 90 pixels and _40px holds a star length, so both names are wrong. resetReveicer is misspelled, and index2 and state2 become stateIndex and copy. These are pure renames of locals, so a compile check plus a quick check that the stage rows still show both buttons is enough. No new test should be needed.